The accessory chooser popup in the PSU assistant refers to the accessory chooser's master view model by its bare name, MasterViewModel. Inside the PSU assistant's configurator namespace that name resolves to the assistant's own MasterViewModel instead. As a result the popup probably does not build, or builds and casts the wrong view model. The popup should always create and work with the user-selector accessory chooser's master view model. Accepting, collecting the chosen accessories and formatting the user selection should then behave as intended, and the name collision should no longer confuse readers.

This popup view model lives in a namespace under Cyravex.Talnedor.Product.PsuConfigurator.PsuAssistant.Configurator. The PSU assistant declares its own MasterViewModel in that area, the one the assistant presenter resolves from the container. The file imports Cyravex.Base.Prism.SelectionTool.BaseModules.UserSelectorAccessoryChooser.ViewModels and expects MasterViewModel to mean the chooser. C# looks up type names in the enclosing namespaces before it considers using directives, so the bare name binds to the assistant's type. Every use is affected: the construction in Refresh with the chooser, persistence manager and dialog service; the SelectionChanged subscribe in Refresh and the unsubscribe in Dispose; the Mlfbs check that gates accepting; and the pattern matches in GetAccessories and GetFormattedUserSelectionString. The constructor call probably doesn't match the assistant's type at all. If something does compile, the casts and type tests target the wrong class.

There are a few ways to fix this. I could fully qualify each use, but that is long and repeated seven times. Another place, the modular-device configurator's accessory popup, solves the same clash with a type alias placed inside its namespace block. Here the using directives sit at file scope, above the namespace. An alias there that reuses the name MasterViewModel would still lose to the enclosing namespace's type, because the namespace is searched first. So I'll add a namespace alias, AccessoryChooser, for the chooser's ViewModels namespace, and write AccessoryChooser.MasterViewModel at every use. A qualified alias name can't be captured by the enclosing namespace, and it makes clear at each use which master view model is meant. I'll keep the plain using of that namespace, since other types from it are probably still used unqualified. A comment on the alias will note that it names the chooser's view model, not the assistant's.

Behaviour should otherwise stay as written. Dispose still only unsubscribes when Content is set. GetAccessories still yields an empty sequence when Content isn't the chooser, and GetFormattedUserSelectionString still returns null in that case. The accept check still casts without guarding, so it assumes Refresh has run. Each Refresh builds and subscribes a new chooser, and only the current one is unsubscribed on Dispose. I'm not touching that here. Other files in the PSU assistant namespace that use the chooser by bare name probably need the same check.

A test should confirm that after Refresh, Content is the chooser's MasterViewModel. Accept should be disabled with no chosen article numbers and enabled once one exists. GetAccessories should be empty and the formatted selection string null when Content is not the chooser. Raising SelectionChanged on the chooser should reach OnSelectionChanged.